The boathouse expedition has no test for losing. When the player sails into a fight with no cannon aboard, the enemies should shoot the hull down, the boathouse's destruction should play, and the expedition should end cleanly: no encounter left running, no enemies left over, the hull back at full health, and a popup telling the player what happened. Nothing checks this today, so a break in the losing path would go unnoticed. The existing boathouse tests also assume the boat's prop list holds only what the player placed, and they should keep passing when the boat carries props of its own.

The boathouse tests exercise placing, selecting and deleting props, and winning a fight with a cannon. They lean heavily on the exact contents of `placer.placeableObjects`. The first test asserts the list holds a single entry, the chair, at index 0. It then expects exactly two entries after the table is placed, with the table at index 1, and a single entry again after the delete. The cannon test takes index 0 to be the cannon it just built. Nothing drives the losing side of combat, where the hull's `blockEntity` dies and the game has to wind the expedition down.

To test the losing path, the test scene needs what the real boat has when it is destroyed. That means a `BoathouseDestroyedCinematic` with `isCrazyMode` set to false, since crazy mode never ends the expedition. It also needs an impulse source on the main camera for the shake, a `BigExplosion` among the combat prefabs, and the boat's own `LighthouseCannon` with its `PlaceableObject` and a shatter prefab, because that cannon shatters during the film. The lighthouse prop has `allowSaving` off, so it is never saved, and it is never deleted. The enemy prefab's `target` should also start out null, since the target is chosen at run time and the prefab leaves that slot empty.

The lighthouse prop is a real `PlaceableObject` on the boat, so it probably lands in `placeableObjects` too. That would break every assumption about list size and indices in the older tests. I could keep it out of the list, but that would make the test scene differ from the game. I could also hard-code the new sizes, but that would break again as soon as another built-in prop appears. The sturdier fix is to stop depending on what else is in the list. I find the chair by `propId == 0` and record the count before placing anything. I take the new table at index `count` and check that its id is 1, and after the delete I expect the count to be back where it started. In the cannon test I look the cannon up by `PropID.BasicCannon` instead of index 0. This still pins down what each test cares about: placement position, wood cost and refund, selection, and removal of the right prop.

The new test loads the game scene and rides to the boathouse. It ends the turn at the wheel, confirms the dialog and picks map button 2 without building a cannon, so nothing fires back. It runs frames until the hull's `blockEntity.isDead`, with a budget of 30 * 120 frames. Once the hull is dead, it runs until `Boathouse.instance.isRoguelike` turns false, with a budget of 30 * 10 frames. If either wait runs out, the test fails rather than hanging.

Once the expedition is over, the test checks the state the game is left in. `isEncounterOngoing` must be false, and `combatEncountersBeaten` must still be 0, because a loss must not count as a win. The enemy manager's list must be empty. The hull's `hp` must equal its `maxHP`, so the next trip does not start broken. The `PopupBox` must be active. `TestScenes.AssertNoException` at the end catches anything the cinematic throws along the way, such as a missing slot on the lighthouse or a missing shatter or explosion prefab.

One edge case needs watching. The lighthouse cannon must survive the delete flow in the first test, because that flow deletes only the selected prop. I should also add a final `AssertNoException` to the cannon test, so the win path is still checked with the lighthouse present.